Unity API calls across the game scripts use C# named arguments such as `button:`, `translation:`, `obj:`, `tag:` and `value:`. This is noisy and tied to Unity's internal parameter names. Calls should use plain positional arguments instead, so the code reads consistently, with gameplay behaviour left exactly as it is.

In the background scroller, two Unity calls spell out parameter names. Input.GetMouseButtonDown(button: 0) gates the iTween step to nextPosition, and transform.Translate(translation: Vector3.left * Time.deltaTime * 40f) drives the scrolling while the game is Runing. The labels add nothing, because each call has a single argument whose meaning is obvious. They also depend on Unity keeping those exact parameter names, and if an engine update renames one, the script stops compiling. The same pattern runs through Road, Road2Move, Player, CloudMove, MagmaMove, GameControl and Help, so I am stripping it everywhere, not just here.

The change is purely syntactic: the same overloads resolve, so the conditions, the 0.3f tween, the 40f speed and the wrap at -1280 stay the same. I am leaving the iTween.Hash string keys alone. Those are data, not named arguments. A useful check is that the project compiles and that the scrolling, tap-to-step and help dismissal behave as before.